When a message starts with the clear command, it currently posts "/cls" and then also posts a "/perm" line, because that message also starts with "/運営コメ". It should post only "/cls". Separately, if OBS startup throws partway through, later start attempts stay blocked for good. That flag must always be reset.

The message handler checks for the clear command and posts "/cls". It then checks independently whether Message starts with "/運営コメ". Any clear-command message also starts with that prefix, so the second branch fires too, and Message.Replace turns the text into a "/perm" line that gets posted as well. The checks need to be mutually exclusive, with the clear check first, so the branch becomes an else-if. The comment above it describes the current behavior and has to be rewritten. A test should pin down that a clear message yields exactly one "/cls" post, and that a plain "/運営コメ ..." message still yields the "/perm" replacement.

In the OBS start path, OBSStartFlag is set to true before the retry loops and cleared only at the end. If anything inside throws, the flag stays true and every later start is silently skipped. I wrap the body from the counter setup through the retry loop in try/finally and clear the flag in the finally block. I could catch the exception instead, but that would hide the failure. The outer behavior otherwise stays the same.